In the Middle Legende 2 boss's charge attack, the screw shot rounds get cut off when the divide-shot waves finish first, so some screw rounds never fire. All screw rounds should complete before the attack ends and its shared cancellation stops everything.

Right now the attack creates one linked cancellation source that is shared by both charge loops, the screw rounds and the Update position logic. It fires ChargeAndScrewShotAttack and forgets it, runs the charging animation, and loops through the divide-shot waves with delays. After the last wave it cancels the shared source. That cancel also kills ChargeAndScrewShotAttack and its spawns, so the screw rounds only finish if they happen to fit inside the wave timeline. That is the bug.

I want to keep the single token rather than give the screw rounds their own, because Update and the loops depend on that one source ending the attack. So I'll hold on to the task returned by ChargeAndScrewShotAttack and await it after the wave loop, then cancel. The screw rounds still take the same token, so if destroyCancellationToken fires, they stop as before. A test should check that every screw round spawns even when the waves end first, and that the attack ends after both have finished. I also need to update the comments that currently say cancelling stops the screw rounds.